The response handlers parse the server's `code` field three times, with `int.Parse`, then `int.TryParse` into an unused variable, then `Convert.ToInt32`. This clutters every network callback. The check should read the code once and make the same success decision, so the handlers are easier to read and maintain.

In the task-claim callback in TaskControl, the code does `int code = int.Parse(jsonObject.code)` and then never uses the result. It also calls `int.TryParse` into `number`, which is never read. The branch itself tests `Convert.ToInt32(jsonObject.code) == (int)1`. Because `int.Parse` runs first, a missing or non-numeric code already throws before the other two run. So the `TryParse` adds nothing, and the `Convert` call repeats a parse that has already succeeded. Comparing the parsed `code` to 1 gives the same branch and the same throwing behaviour. Switching to `TryParse` would silently change how bad codes are handled, so I'm keeping `int.Parse`.

Once `Convert` is gone, `using System` is probably unneeded here. I still need to confirm nothing else in the file relies on it. The same triple-parse pattern sits in the other views, the floor collider and the loading screen, so I'll tidy them the same way. A test should check that a code of "1" still marks the task as claimed, that other numeric codes skip that branch, and that a non-numeric code still throws as before.